The track container tests check lock state unevenly. Some tests check the lock icon, the select button and the buy button. Others check only two of them, or just the buy button. A regression could show a locked track with a select button, or hide the buy button on a locked track, and some of these tests would still pass. I want every place in these tests that checks whether a track is locked to check all three elements the same way: the lock and the buy button showing together, and the select button showing only when the track is unlocked.

Today each test in TrackContainerTests checks the lock state with its own hand-written set of assertions on activeSelf. startRestoresSavedTrackMoneyAndBoughtTracks and the successful-unlock path check all three of locked, selectBtn and buyBtn. The not-enough-money path checks only that buyBtn is active. lockRules checks locked and buyBtn for the locked case and locked and selectBtn for track 0. The rule is the same everywhere: locked and buyBtn share one state, and selectBtn has the opposite one. Because each test picks a different subset, a controller bug that leaves selectBtn visible on a locked track is not caught at all.

I'll add one small static helper next to shownModel. It takes the container and an expected locked flag and asserts all three objects against it. Then every lock check in the file calls it. I considered just adding the missing asserts inline, but that copies the same three lines into five places and invites the drift that caused this. One helper states the rule once. A short comment above it says that the lock and the buy button are shown together.

Some cases need care. In the failed buy, the track must still count as fully locked after the "Not enough money!" message, so that check becomes a locked assertion. In lockRules, the "-12-" case must stay locked and track 0 with an empty string must stay unlocked, now with all three elements checked. Other asserts stay as they are: unlockPanel visibility, money text, trackName and the PlayerPrefs values. These tests may now fail where the old ones passed, if the container really does show a mismatched set of buttons. That would be a real bug to fix, not a test problem. Only this test file changes.